In UITipAd.TodayShowedTimes, the local that holds the stored daily count is named just `num`. That makes it harder to see what the method reads, writes and returns. The variable should say what it holds, and the method's behaviour should not change.

TodayShowedTimes builds a key for each day from _tipAdShowTimesKey plus the current culture's short date. It reads the stored count into a local if that key exists, otherwise leaving it at zero. It then writes that value plus addTimes back, saves PlayerPrefs, and returns the value from before the addition. The local is called `num`, which tells a reader nothing. Since the returned value is the count before addTimes, a clear name matters for anyone reading a call site such as CheckShowTimes. Renaming it to showedTimes makes the read, the write and the return speak for themselves.

This is only a rename inside one method. The key format, the PlayerPrefs calls and the return value all stay the same, so no callers need updating. No new test is needed beyond confirming that the count still comes back unchanged. For example, calling with addTimes = 1 on a fresh day should return 0 and leave 1 stored.